In the routine that gets a team back under the salary cap, the local names make the logic hard to follow. `overSalaryCap2` actually holds the team's cap space, which is negative when the team is over the cap, not a positive overage. `overSalaryCap3` is the space left after the send-downs. `Value_moved` is the salary cleared so far. The numbered suffixes suggest other variants that are not there. Please give these values names that say what they hold, so the cap-clearing and call-up logic can be read and maintained safely. The routine must behave exactly as it does now.

The routine looks up the team by `TeamID` and reads `team.CapSpace`. If that value is below zero, it builds `SalaryGlut`: skaters on the lineup who have a contract, whose half salary is greater than the absolute cap shortfall, and whose `POverall` is at most 85, ordered by `Overall`. It then walks that list and counts forwards and defenses. For each player it adds the salary to a running total, but first subtracts the part that still counts when the salary is 1,075,000 or more. That part is the larger of half the salary and 325,000. The loop stops once the total reaches the absolute shortfall. After that it calls `Mouvement`, reads `CapSpace` again, and fills the scratch slots. Defensemen are called up while the count stays below 1 and forwards while it stays below 2. Each call-up must fit within the space still left, and that space shrinks with every player added.

The trouble is the naming. `overSalaryCap2` reads like "amount over the cap", but it is the signed cap space. That is why every use wraps it in `Math.Abs` and the guard checks for `< 0`. `overSalaryCap3` is the same value re-read after the send-downs and then used up as players are called. `Value_moved` is really the net salary cleared from the cap. The numeric suffixes tie the variables together in a way that explains nothing. Anyone reasoning about the sign or the stopping condition has to decode the names first.

I will rename three variables: `capSpace` for the initial value, `salaryCleared` for the running total, and `capSpaceLeft` for the budget the call-ups use. `capSpace` and `capSpaceLeft` match the `CapSpace` property they come from. With them the conditions read plainly: clearing stops when `salaryCleared >= Math.Abs(capSpace)`, and a call-up qualifies when its salary is at most `capSpaceLeft`. The code also invites other clean-ups, such as pulling the two nearly identical call-up loops into one helper, or fixing `fowards`/`Fowards` and the clashing `defenses`/`Defenses`. I am leaving those alone on purpose. Extracting the loops would change structure and make it harder to confirm that nothing changed. Here the goal is a change a reviewer can check at a glance.

`capSpace` is captured by the `Where` lambda that builds `SalaryGlut`. Renaming the captured variable keeps the same capture and the same evaluation, so the filter is unchanged. I still need to check the rest of the method, outside this block, for any existing local or parameter named `capSpace`, `capSpaceLeft` or `salaryCleared`. A name clash there would fail to compile or shadow another value, and that has to be ruled out before I rename.

Nothing else should need to change. These are method locals, and every use sits inside this block: the filter, the clearing loop, and both call-up queries and their subtractions. The comparisons, the 1,075,000 and 325,000 thresholds, the loop bounds, and the two `Mouvement` calls all stay exactly as they are.

A test should fix the behaviour, not the names. Take a team whose cap space is negative, with a lineup that includes skaters eligible for `SalaryGlut`. It should send down the same players in the same order and stop at the same point, including when one of them earns 1,075,000 or more. The same defensemen and forwards should then be called up within the remaining space, as happens today. A second case should confirm that a team with non-negative cap space is left untouched.